Each dependency resolver reports its outcome with its own status words. Poetry uses Completed, NotExecuted and Fail. Go modules uses Success, FallBack, Failure and WasNotRequested. CocoaPods and Cpan each use yet another set. DependencyType members are also spelled inconsistently. Consumers of scan results cannot compare outcomes across package managers without per-resolver mapping. We want one shared vocabulary of resolution statuses, used the same way by every resolver, so results read uniformly whatever manager produced them.

Today the Poetry resolver returns GetDependencyResolutionResult with Completed on success. It returns Fail with the exception message when resolution throws. When FileShouldNotBeResolved is set, meaning the manifest path is itself the lock file, it returns NotExecuted. It also guards on DependencyType.Poetry. The other resolvers express the same ideas under different names: a skipped or irrelevant file, full or fallback results, a failure, a missing tool or prerequisite. The cause is that the status enum holds values per resolver instead of per meaning. I am collapsing to a small set: FullResults, PartialResults, ShouldNotBeResolved, FailedToResolve, PrerequisiteFailed, plus CpanNotAvailable. DependencyType members move to uppercase, such as POETRY, GOMODULES, COCOAPODS and CPAN. I could keep the old enum values as aliases, but that leaves the ambiguity in place, so I rename outright and fix every reference.

For Poetry this is purely a mapping: Completed becomes FullResults, NotExecuted becomes ShouldNotBeResolved, and Fail becomes FailedToResolve. The control flow stays the same. The lock-file comment needs updating to the new name. The early return for mismatched options still produces an empty result in the expected tree shape. Anything that matches on the old names probably still needs a look, including tests, serializers and any reporting that turns statuses into strings. Tests should pin each path: the lock-file skip yields ShouldNotBeResolved, success yields FullResults, and a thrown exception yields FailedToResolve carrying its message.